Writing the Vorbis header currently creates a throwaway header-builder object just to produce three packets, although the builder holds no state. The header-packet builders should be usable without instantiation, so callers stop allocating objects they never need and the API shows that building a packet depends only on its inputs.

Right now the header-writing method checks that the header has not been written yet and throws "Header already written" if it has. Then it news up a HeaderPacketBuilder and calls BuildInfoPacket, BuildCommentsPacket and BuildBooksPacket on it. Each packet comes purely from the info or comments argument, so the instance adds nothing. I plan to make those builder methods static (the class itself probably too) and call them through the type name. I prefer that to caching a shared instance in a field, which would hide the fact that the builder has no state and would still leave callers free to construct it.

The HeaderPacketBuilder class has to change with this, and I still need to search for other places that instantiate it or call it through an instance. The order of the three packets fed into oggStream.PacketIn is unchanged. A test should check that the three header packets come out byte-identical to the ones produced before, and that writing the header a second time still throws.